The manure storage form never prefills the six monthly rainfall figures for a business whose rainfall record exists. The lookup is keyed on the business telephone number, not the postcode, so it finds nothing and the editors keep their designer defaults. Farmers then have to type rainfall in by hand or work with wrong numbers. The lookup should use the business postcode. The livestock group checks in validation and the production total (cattle, pigs, poultry, other) should also be written the way the rest of the project now calls them, with their results unchanged.

Today the form calls Rainfall.Find with RalveLia.Data.Globals.BusinessDetails.Telephone. Only when a record comes back does it fill numRainfallOct and the other monthly editors. Otherwise, as the comment says, the six editors keep their designer defaults. Rainfall data is geographic, so a phone number can never be the right key. The lookup almost certainly returns null, and the prefill silently never happens. The fix is to pass BusinessDetails.Postcode. The surrounding null check already covers a postcode with no matching record, so nothing else in that block needs to change. I should still look at how Rainfall.Find treats a null or empty postcode, because a business with no postcode set has to fall through to the defaults rather than throw.

The second part is about how livestock rows get classified. Validation and the production sum call item.LivestockType.IsCattle(), IsPig(), IsPoultry() and IsOther() as extension-style calls. Elsewhere the project now calls these checks as static helpers on LivestockExcreta. The farmyard storage report uses LivestockExcreta.IsNotPoultry(item.LivestockType), and other forms have moved from extension calls on holding numbers to static calls in the same way. I will rewrite each of these calls here as LivestockExcreta.IsX(item.LivestockType). I am choosing the static form over keeping or re-adding extension methods so that this form matches the report and the other call sites. Otherwise there would be two ways to ask the same question. The report fully qualifies the type while this form names LivestockExcreta bare, so I need to check that the right namespace is imported here.

Behaviour must not change apart from the rainfall key. When chkCattle is yes, validation must still raise "You have not entered any cattle" whether there are no rows or every cattle row has Qty 0. The pigs check under chkPigs must still raise "You have not entered any pigs", the poultry check when ddStorageType.Value is 1 must still raise "You have not entered any poultry", and the other-livestock check under chkLivestockOther must still raise "You have not entered any livestock". The production total keeps its multipliers: TotalExcreta times 5 for cattle, 6 for pigs and 5 for other. Each group is added only when its yes/no answer is yes.

Nothing else in this form appears to depend on the telephone number. The other call sites that classify livestock types, such as the farmyard storage report, already use the static helpers. Some further files are probably part of the same sweep, and I should check that none still use the extension form.

A test should first pin the rainfall prefill. Take a business whose postcode has a Rainfall record and whose telephone does not. Opening the form should fill the monthly editors from that record. A business with no matching postcode should leave the defaults in place. For the livestock part, the tests should show that the validation errors fire on a yes answer with zero total quantity, including rows with Qty 0. They should also check the production figure: for example, a cattle row with TotalExcreta 100 adds 500 and a pig row with TotalExcreta 100 adds 600, and neither counts when its answer is no.